Deleting a saved line from a stock document whose stock card has a_reftip "A" is meant to also remove that line's linked detail rows. Today those linked rows are left behind as orphans pointing at a line that no longer exists. They should go together with the line.

When the stock card's S43_a_reftip is "A", the line-delete routine in X_StokGC issues a second DELETE. It matches the linked rows by a_tur, a_id and a_refsira equal to the line's a_sira, but it targets the stkchet table, with KUL.tper as the prefix. The linked rows that reference a line through a_refsira probably live in stkhdet, so this statement never touches them and they stay behind. The fix is to point the statement at stkhdet. The WHERE clause already expresses the link correctly, the doc comment names the wrong table too and needs the same correction, and the prefix, the SQL_KOS call and the type 1/6 and id checks stay as they are.

I should grep for other stkchet references to see whether any of them have the same mix-up. A test should create a document line on an "A" card along with stkhdet rows whose a_refsira equals that line's a_sira. Deleting the line should remove exactly those rows and leave any rows for other a_sira values in place. A card with a_reftip other than "A" should leave stkhdet untouched.